The data subscription event handler is never registered in the container, so it never runs. The HTTP listener's file open/close handler is registered in a different group than the other subscription handlers. All of these handlers should resolve together, and startup should build without errors.

Right now the earlier registration method ends by registering QBHttpListenerOnFileOpenCloseEventHandler after IMessageBox. The later method registers LocalHostAuthorizer and QBUISubscriptionEventHandler. QBDataSubscriptionEventHandler is not registered anywhere, so nothing ever receives its events. I'll move the listener handler next to QBUISubscriptionEventHandler and add QBDataSubscriptionEventHandler beside it, both as single instances exposing their interfaces. I'm keeping them in one place because these handlers probably depend on the same settings. AppSettings now also implements Services.IConnectionListenerConfig and IConnectOrSyncConfig, which these handlers probably need.

LocalHostAuthorizer probably has a retryTimeSpans constructor parameter that Autofac cannot fill. I'll pass null by name so it falls back to its default, though that fallback still needs a look. Because StartServices only calls AddUIServices when asked, I need to confirm which method these handlers belong in for a run without the UI. A test should build the container both ways and resolve every handler, plus LocalHostAuthorizer.